In the report hub, the HS-10 through HS-15 shift entries (Mañana Panadería, Tarde Panadería and Mañana Pastelería for each) open their report form but leave the hub active and don't bring the new form to the front. The MS entries behave differently. While one of these HS forms is open, the user can pick another menu item, which quietly replaces the report code and name the open form relies on, so a record could be saved under the wrong shift or report. These entries should behave like the MS ones: the hub is locked while the report form is open, and that form gets focus.

Each of the eighteen HS menu handlers, from HS10-1 to HS15-3, does the same two things. It writes the module-level values CodigoU, which is today's date followed by a suffix such as "HS10-1", and InformeU, which is a label such as "HS - AP - 10 - MPan". Then it calls Show on the matching default form instance, FrmHS10 through FrmHS15. Nothing else happens. The hub stays enabled, and the new form is not explicitly focused, so it can open behind the hub. A comment in the first handler already says this out loud: unlike the MS entries, these handlers neither disable the hub nor focus the form, so another click can overwrite CodigoU and InformeU while FrmHS10 is open.

That comment names the cause. CodigoU and InformeU are shared state, and the open HS form probably reads them when it loads or saves. If the hub stays clickable, a second menu choice changes them under a form that is already in use, and the form then works with a code and report name that don't match what it shows.

The MS entries already guard against this by setting Me.Enabled = False on the hub, calling Show, and then calling Focus on the child. I'll use that same sequence in all eighteen HS handlers and drop the comment, since it will no longer be true. I'm choosing this over ShowDialog, even though a modal dialog would also block the hub, for two reasons. First, the rest of the hub uses the disable-and-show pattern, and mixing the two styles would make closing behave differently between entries. Second, ShowDialog on these default instances would change how they close and return, and I would then have to check every HS form for that. Calling Focus after Show means the report form ends up in front and not hidden behind a disabled hub, which would otherwise look like the application had frozen.

The main edge case is getting the hub back. If the hub is disabled, something has to enable it again when the HS form closes. For the MS forms this probably happens in the child's close path by setting FrmIngInforme.Enabled back to True. I still need to check FrmHS10 through FrmHS15 to confirm each one does the same, both from its own close button and from the window's X. Otherwise the user is left with a dead hub. I also have to cover all three shift variants for each report number, not just the first one, because the same overwrite can happen from any of them.

Two other fixes go in alongside this one. FrmLogin was setting FrmIngInforme.Button5.Enabled twice and never touching Button1. As a result the complaints button didn't come back when an administrator logged in at the ten-minute prompt while the hub was open, and a test for that is being added. FrmUsers also needs to reject an empty security level before it saves.

For tests, the existing shift-entry test opens ToolStripMenuItem66 from the Button6 context menu. Right after that click it should assert that the hub is disabled, which captures the core behaviour: once an HS form is opened from the menu, the hub can't be used to change CodigoU or InformeU. That same test already checks that the form shows "Mañana Panadería" and uses today's HS10-1 code. It should still pass, because the values are set before the form is shown.